The cartographic projection method classes, New Zealand Map Grid among them, identify themselves and their parameters through bare EPSG codes such as EPSG_9811 or EPSG_8806. Someone reading or maintaining the code cannot tell from those numbers which projection or parameter is meant without looking each one up. The method and parameter identifiers should use descriptive names instead, such as New Zealand Map Grid, latitude and longitude of natural origin, false easting and false northing. What each method registers should not change. The code only needs to read clearly and consistently across all the projection method classes.

Right now the New Zealand Map Grid constructor sets its authority-independent ID to OgcCartographicProjectionMethodID.EPSG_9811. It marks the method reversible. It then registers four parameter types through Module1.CreateCartographicProjectionParameterType, using EPSG_8801, EPSG_8802, EPSG_8806 and EPSG_8807. The comment above the ID call says EPSG_9811 is what sets this method apart from the others, because they register the same four types. The numbers work, but they hide meaning. A reader has to know that 8806 is false easting.

The fix is to refer to the same entries by descriptive enum names. For the method that is NewZealandMapGrid. For the parameters it is Latitude_of_natural_origin, Longitude_of_natural_origin, False_easting and False_northing. I am choosing to rename the identifiers rather than add explanatory comments beside each EPSG code. Comments drift, and the numeric names would still leak into every call site. The names I use here must match exactly what the renamed members are called in the enums, so those enum definitions have to change too. I need to check whether the renamed members keep the same underlying values. If anything stores or compares these IDs numerically, the values must stay the same.

This is a sweep, not a one-file edit. Bonne, Van der Grinten, Equidistant Cylindrical and probably every other method class use the same EPSG_* members, and each needs the same treatment. So does any other code that references them. The comment here still says "The EPSG_9811 identifier", and it will be stale once the member is renamed. I should reword it to name the New Zealand Map Grid ID instead. Equidistant Cylindrical uses EPSG_8832, which becomes Latitude_of_standard_parallel. I need to confirm that mapping against the enum as well.

A test should build each method and check two things. First, that its authority-independent ID is the expected named member. Second, that its parameter types come out in the same order and with the same IDs as before. Ideally it also checks that the numeric values behind the enum members have not moved.